Recognition behaves badly in two ways. First, the person reported for the last 1500 ms is weighted wrongly: the first frame in that window counts far too heavily, and later frames are not weighed by the time since the frame before them. So a face seen earlier can outvote one seen for longer and more recently. Second, when the program restarts (for example after deleting a person), frames that arrive while it is still initializing can stop the real camera's frames from being analysed. Recognition should pick the right person and resume promptly after such a restart.

In getIdentifiedPersons, prevTime starts at 0 and, according to the comment there, is set only once, from the first frame. As a result, the first frame inside the 1500 ms window gets its full capture time as its weight. Every later gap is measured from that first frame, not from the frame just before it. I will start prevTime at minTime and advance it on every frame, so each confidence is multiplied by the gap since the previous frame, and the first gap counts from the start of the window. I will also update the summary comment to say this. To test it, I extend the existing weighting test: after a quiet 1600 ms, grace is seen and then, 900 ms later, an unknown face. Grace's frame is only about 600 ms past the window start, so unknown's 900 ms gap should win. The old weighting would have handed grace an enormous weight.

The second problem is harder to pin down from this file alone. The camera and program code suggests a likely cause: calls to onNewImage made before run each start pool work, and getImage busy-waited forever when no frame had arrived. Those queued calls probably starve the camera's own frames. The camera and window code will get waits that give up, locking, and disposal. For the test, I will feed 30 empty frames before run and then point the camera folder at an astronaut image. The test then requires getIdentifiedPersons to report Person.unknown within 10 s, and it stops the camera in a finally block.